The VM Storage tab is empty: it should list the selected VM's disks and let the user rename, detach or remove them. The list control it relies on shows a row-header column whenever cell and header handlers are registered, even when it is not in virtual mode. Object-backed lists like this one then get an empty or wrong header column. Headers should appear only when they really come from the handlers.

Right now the method that stores cellValueNeeded and rowHeaderNeeded also sets grid.RowHeadersVisible to true, no matter what VirtualMode is. VirtualMode is a plain auto property. When a row is refreshed, the header value is filled whenever rowHeaderNeeded is not null. So a list that gets its cells from its row objects still shows a header column just because handlers were registered. That is the case for the new storage panel's TheHeaderListBox, which holds objects that carry a VDI.

I plan to give VirtualMode a backing field. Its setter will set RowHeadersVisible to true only when virtual mode is on and rowHeaderNeeded is not null, and the handler registration will stop changing visibility. Row refresh will then check grid.RowHeadersVisible instead of only the handler, so header text is asked for only when the column shows. One edge case: if a caller turns VirtualMode on before registering handlers, the headers stay hidden, so I need to check the order at existing call sites. The main window also has to host the storage panel and feed it the selected object, but not for SRs. A test should select a VM with two disks and check that the panel lists both VDIs in order. It should then rename, detach and remove a disk through the panel, confirming the message boxes that come up.